Placement gizmos can snap to grids and port groups, but they cannot snap to a single world point or onto a surface object's plane. Those targets are needed so objects land exactly where users expect. The snap handler abstraction should accept these new kinds of targets without breaking existing grid snapping, such as the global grid snapping the stair gizmo uses.

Today the stair gizmo builds its global-grid snapping by wrapping a ScpGridSnapHandler for globalGridName, casting it to the IScpSnapHandler interface, and passing it to ScpSnapHandlerSnappingSettings with a distance of 0.5f. I am replacing that interface with an abstract ScpSnapHandler base class that exposes an overridable TrySnapping(positionFrom, snapDistance, out distFromOriginalPos, out snappedPosition). The new world-point and surface-object handlers derive from it. A base class probably makes it easier to add shared behaviour later than an interface would. ScpGridSnapHandler has to derive from the base class, and the settings constructor has to take ScpSnapHandler. Every cast to IScpSnapHandler needs updating, and this stair gizmo line is one of them. Its 0.5f distance and the other snapping settings stay as they are.

Both new handlers take a delegate, so the target is resolved lazily on each snap attempt. A missing point or surface returns false with the position unchanged and the distance set to 0. A surface with fewer than three border points is treated the same way, because it has no plane. The distance check is inclusive. Tests should cover the stair gizmo's grid snapping still working, a snap exactly at snapDistance, and the null or degenerate-surface fallbacks.